Editing tools that erase or restore image content (erasing what the mask covers, removing wires or dust, and restoring masked areas) have no way to reach the current layer's edit through the edits service. Callers need that service to prepare and release per-tool state and to run these operations on the current layer.

The edits interface in Luminar.Filters.Edits already covers creating an edit per tool (CreateEditIfNeed), setting raw edits, and reading mode parameters through GetModeCurrentEdit. It has nothing for a tool's lifetime, though, and no erase operations. So an erase or cleanup tool that opens has nowhere to prepare the layer's current edit and nowhere to discard that preparation when it closes. I am adding a symmetric pair to the interface, PreProcessTool and CancelProcessTool, both keyed by ToolDescription like the existing per-tool members. I am also adding parameterless Erase, EraseWires, EraseDust and RestoreMasked, which work on the current layer, because the service already tracks which edit is current.

Every implementation of this interface has to gain these members, and so do any test fakes. Those implementations still need a look. Tests should check that CancelProcessTool undoes exactly what PreProcessTool set up for the same tool. They should also check that RestoreMasked brings back only the masked region after an Erase, and that the erase calls behave sensibly when no tool has been pre-processed.